There is no check today that a boat brought into a shipyard at night turns the yard's lights on. The test scene's yards also don't report which boats are inside them, and the port lookout never says which lights are lit. Without both, this night-time yard behaviour can't be tested and could break without anyone noticing.

In the test scene, SceneWorld builds each Shipyard with only an 80f trigger, plus YardGlasses and a YardLights object carrying a Light. The yard has no contact-tracking components, so the game code probably cannot tell that a boat has entered it. I'll give each yard TriggerStayContacts and TriggerContacts, the same components other triggers appear to rely on. PortLookout prints only labels and destination. A fourth slot will list the path of every Light that has a parent and is activeInHierarchy, sorted so the printed line is stable and only changes when the lit set changes.

The test needs an existing career at night. It starts a new career, goes back to the menu twice, sets PlayerPrefs "Hour" to 19, and saves. A second run then loads it with StartOldGame, presses 9 (presumably to sink the boat and have it towed), and waits. It asserts that the log contains "(lights on: ShipyardN/YardLights)" followed by a newline, which means exactly the yard lights are on and no other parented Light is active.